The tutorial script's step methods each fetch a cube's Animator and fire its "go" trigger. They all store it in a local named `cubGO`. That name reads like a GameObject and is slightly misspelled, so anyone skimming the tutorial flow has to check what the variable actually holds. We are tidying unclear local names across the project. These step handlers should read plainly, with each local clearly naming the Animator it holds. Behaviour must stay exactly as it is.

Several tutorial steps follow the same pattern: `starter`, the cube2 step, `cube5__`, `cube7__` (which drives `cube11`) and `numbers2` (which drives `cube14`). Each one tags a cube "CUBE", gets its `Animator` through `GetComponent<Animator>()` into a local called `cubGO`, calls `SetTrigger("go")`, shows `finger` or `finger2`, and sets `condition`. The name `cubGO` suggests a GameObject when the value is an Animator, and that is the only problem. The logic is fine.

I'll rename the local to `cubeAnimator` in every one of these methods. This matches the other renames in the same cleanup, where `temp` becomes `textureid`, `daynight`, `heightOffset` or `id`. I thought about pulling the repeated tag-animate-finger sequence into a helper. I'm not doing that here because the steps differ in which finger object they show, and some do extra work such as activating `cube3`. Folding them together would change structure, not just naming. Each local is scoped to its own method, so there is no shadowing or collision. The methods are probably wired to UI events or animation events by name, and that is why the method names themselves stay unchanged.

Nothing outside these method bodies refers to the locals. No callers need updating. A test would only need to confirm that each step still triggers "go" on the right cube's Animator, sets the tag, and sets the same `condition` value, 0 through 4.